Cancelling an order currently frees only that order's link on the budget items. If an item was tied to both a purchase order and a production order, the other link stays, so the item can't be ordered again. Cancelling should fully release the affected budget items.

In the cancel path, the order's state goes from 1 to 2 and the cancellation remarks are saved. Then every PresupuestoItem and PresupuestoItemAsociado whose `tabla + "Id"` matches gets only that one column set to NULL. The table is either the purchase-order table or the production-order table. An item can carry both OrdenCompraId and OrdenProduccionId, probably because the production order is derived from the purchase order or the reverse. So cancelling one of them leaves the item still pointing at the other. It then looks already ordered, or it references an order that no longer makes sense.

I'll keep the WHERE filter on `tabla + "Id"` so only items of the cancelled order are touched. Both columns get cleared in the SET for both tables, all inside the same transaction. I'm deliberately not cancelling the sibling order itself. That order's state is left as is, which I should confirm is acceptable.

A test should cancel an order whose items have both links. It should then check that both columns are NULL on PresupuestoItem and PresupuestoItemAsociado, and that rows belonging to other orders are unchanged.